Many files in the NewMiniBatteryExplorer project carry using directives that the code no longer needs or that point at namespaces that may not exist. This is build noise and makes it harder to see real dependencies. I want the stale imports cleared from this hardware-related file, with behaviour unchanged.

This file imports BLayer.Constants and NewMiniBatteryExplorer.Forms next to the BLayer.HW, HardwareSetup and HardwareStartupConfig namespaces and the CDataAcquisitionTerminal enum aliases. I believe nothing in the file resolves a type through those two namespaces. The same cleanup across the project drops NewMiniBatteryExplorer.Forms from other views as well. Removing them should not change how any name binds. The one risk is a type name that only compiles because one of these namespaces brings it in. The compiler is the check: if anything breaks, the import comes back or the reference gets full qualification.

I keep the BLayer.HW.HardwareStartupConfig import as it is. Other files are gaining a HardwareStartupConfig alias, which probably resolves an ambiguity between the namespace and a type name, but this file imports the namespace directly. It still needs a look that nothing here becomes ambiguous. No new test is needed. A clean build, plus a quick smoke run of the hardware startup path, pins it down.